Nothing in the tests checks that a user parameter carrying a bytes value survives being loaded from a protobuf order message and written back out. If that conversion ever drops or mangles the bytes, orders would silently carry the wrong tag payload. I want a test that proves the bytes come back unchanged.

The test class already covers JSON loading of execution reports, including a guard against a load that never ends. It has no case for the protobuf path of the order user parameters. UserParameters exposes LoadFromProtobuf, which takes a galrotor.order.UserParameters message and fills user_parameter_list. Each entry has LoadToProtobuf, which writes into a galrotor.order.UserParameter builder. A bytes value arrives through SetVBytes as a Google.ProtocolBuffers ByteString, and it has to reach the outgoing message's VBytes. String and numeric values are easy to eyeball. A bytes field is the one most likely to be lost or converted through text along the way, so it deserves its own check.

I am only adding a test, so the conversion code stays as it is. If the test fails, that conversion needs a closer look. The test builds one parameter named "Tag" with the UTF-8 bytes of "abc". It loads it, sends the first list entry back through LoadToProtobuf, and compares the result's VBytes as a byte array against 'a', 'b', 'c'. Comparing the raw bytes rather than a string pins down exact byte preservation. The test also needs the braredex.messages.order namespace imported for UserParameters.